If a rewarded video finishes loading after the menu is open, the super-gift button's fade never reacts: it stays off until the object is recreated. The button should follow ad readiness live, so players see the gift is claimable as soon as an ad can be shown.

Today BtnSuperGift caches ischeckReward from RewardedAdsManager.IsAdsRewardedToShow() once in Awake, and Update only compares the counters and next-flags against that stale value. So an ad that fills later never satisfies the watch-video branch of the condition, and the isFade animation stays off. The cheapest fix consistent with the rest of the project is to re-read IsAdsRewardedToShow() at the top of Update. The gift panel, the sale panel and the trial panel get the same per-frame re-read, so their buttons move together. I keep the Awake read so the first frame still has a value, and I update the comment that now claims it is read only once. I am not touching the &&/|| precedence here, though the Awake comment still flags it.

A test should start the menu with no ad fill, check that the badge shows no claimable video, then let an ad fill and, after one frame, check that the badge and the gift panel's watch button both update.